We cannot yet import exchange files from the old Trade program. When the client reads such a file, it has to recognise the element names that file uses for each kind of object: invoices, bills, cash documents, moves, incomes, groups, partners and so on. Today those names are nowhere defined in one place. We want the import to recognise every object type the old format carries, so that legacy data can be brought over without retyping it.

The common class already groups fixed string values into nested structures of constants. An example just above is one whose Goods value is "2". Nothing there lists the element names of an old Trade exchange file, so import code would have to write those names as string literals. That is easy to get wrong, because many names differ only by a suffix such as GE or Retail (MTIncome, MTIncomeRetail, MTIncomeGE, MTIncomeRetailGE). I follow the existing pattern and add one more nested structure of Public Const strings. An enum is not useful here, because the reader compares element names as text. Each value matches its constant's name exactly, and that match is the point: the import compares them case-sensitively with what the file contains. Odd names such as MTomObjects and MTomObjectGE are taken as the format spells them; why they are spelled that way is unclear.

The import routine itself probably still needs writing or updating to use these constants. I should check that no existing code already hard-codes any of these names. A test should feed a small sample file containing each element name and confirm that every object type is recognised, paying particular attention to the names that differ only by a suffix.